The scripted run of the game screen does not cover the in-game lessons, the kennel or the hint stickers. It builds the interface and the first-play tutorial stage, then steps frames, so anything that depends on the grandfather's lesson screen, the shop popup, the alert window, the wear shop or the kennel's five stickers never runs. Problems there only surface in the real game. The run should hold these pieces, wired the way the scene wires them, so they go through ordinary frames. That includes the hint arrows that stay on untapped stickers.

Right now the run sets up the interface, gives it a screen arrow, and adds a TutorialSceneController whose only stage is FirstInGame. Then it loops Engine.Frame in FRAME steps until the time is up or Engine.QuitRequested is set. Nothing in that scene is an IngameTutorial, a kennel, or a StickersManager, so those scripts' Awake, Start and Update never execute during the run.

IngameTutorial is not self-contained. It needs a tutorials table, the screen arrow, a TutorialText with an Animator and a Text, and the dog and inventory arrows. The comment I plan to write says the lessons work with the grandfather's screen and check the shop popup and the alert window. So IngameTutorialGrandfatherScreen (with its LocalizedText and Image), DonatPopup and UniversalAlertWindow have to exist too. I'll deactivate the alert window right after creating it, so it is present but not showing. For the table, one entry per IngameTutorialTypes value, all sharing the key "Tutorial.Message.14", is enough. The run needs a resolvable key, not the right wording for each lesson. I'll note in the comment that no lesson starts on a save from version 2256 on, so a reader doesn't expect them to fire.

For the kennel I'll build five KennelSticker objects, each with a Button and an Animation that carries a named clip, and put them in MultipleTrigger.Animators. Each button's onClick gets the matching kennel handler: health, upgrade, wear, sleep, eat. OnClickWear probably reaches for WearShopController.Instance, so a hidden wear shop goes in as well.

StickersManager keeps _stickers and _arrowPrefab private. I'll fill them through the existing Set helper rather than add public setters just for the run. The arrow comes from the real StickerArrow prefab, so its layout matches the game.

The sticker types come from StickerType.HEALTH plus the list index. That only holds if the enum lists HEALTH, UPGRADE, WEAR, SLEEP, EAT in that order and next to each other, so I still need to check the enum. If it doesn't, the arrows' saved "tapped" flags would land under the wrong names.

Behaviour itself is pinned by the separate kennel and hint-sticker tests: the delayed show on entering, only the eat sticker during LOW_FOOD, each sticker's action, and the arrow staying until tapped. What this run adds is that all of it runs together for the full duration without a missing reference or exception.